End-of-turn enemy spawning in BattleControlScript ignores the spawn limits. For mission types 7, 0, 1 and 2 it passes maxEnemySpawnsPerTurn straight through, even when fewer free slots exist. Each turn's spawn count should respect both the per-turn maximum and the available capacity.

In HandleEndOfTurnEnemySpawning, when availableNumberForSpawning is positive, numberOfEnemiesToSpawn is hard-coded to 1. The debug log prints that value. But the non-escort branch for mission types 7, 0, 1 and 2 ignores it and calls SpawnNonEscortEnemy with maxEnemySpawnsPerTurn. So the log and the actual spawn disagree, and the remaining capacity never limits that call. My fix computes numberOfEnemiesToSpawn as the minimum of maxEnemySpawnsPerTurn and availableNumberForSpawning, then passes that variable to SpawnNonEscortEnemy. The computed count becomes the single source of truth and the log becomes accurate.

The other branches, such as mission type 8, probably use their own counts and I leave them alone. I still need to check whether enemySpawnTiles.Count should also cap the number. I also need to check how SpawnNonEscortEnemy behaves when asked for more than it can place. Tests should cover three cases: available capacity below the max spawns only the available count, capacity above the max spawns exactly the max, and zero available spawns nothing.